The header page test only checks that the scripts and images the page references (ChangeDivisions.js, OpenWindow.js, Options.gif, Help.gif) answer with status 200. It never looks at what comes back, so an empty body or a script that does nothing would still pass. I want the test to prove that the images served are real GIF files. It should also prove that the served scripts, run against the page's own calls, behave correctly. Choosing the first station in the drop-down should go to that station's header page, and the Help link should open the help page in a window with the expected features.

Right now the test loops over four static paths, calls browser.Get on each and asserts browser.Status is 200. That check is weak. In our hosted worker request, static files are probably delivered through SendResponseFromFile, which we don't override, so the status can be 200 while no bytes reach our response. To assert on content, the worker request needs to send the file's bytes. I'll read the file, skip to the requested offset and hand the data to SendResponseFromMemory. When length is negative, I'll treat it as "the rest of the file", meaning data.Length minus offset.

For the images, a real check is cheap: the body should start with "GIF89a". The scripts are harder. I could regex the JavaScript source for function names, but that only proves some text is present. It's better to execute the scripts. I'll pipe a small program into node on stdin and read the lines it writes to stdout. The program is a stub window, where location is a plain object and open logs the url and features, followed by the two served scripts concatenated.

After the scripts, the program does two things. It runs the OnChange handler pulled from the page's HTML, bound through call() to a fake select whose selectedIndex is 0 and whose options carry the north and south station ids. It then logs window.location.href. Finally it runs the Help link's javascript. That link is the second `<a href="javascript:...">` match, and its attribute must be HTML-decoded so that &amp; becomes & before node sees it.

The expected output is two lines. The first is "/header.aspx?StationId=" followed by the north id. The second is the help URL plus "width=600,height=400,resizable=yes,scrollbars=yes". Because the output is split on '\n' with empty entries removed, a trailing newline doesn't matter. The test now depends on node being on the PATH, which the helper's summary doesn't note.

There's also the cookie handling in the test browser. It currently removes a cookie when its value is empty, and also when its Set-Cookie header carries an expiry matching "expires=Tue, 12-Oct-1999" or an expires date in the 1900s. I'm narrowing that to removal only on an empty value. I still need to confirm how the application actually clears cookies, and that the existing cookie-dependent tests keep passing with only the empty-value rule.

The test should pin down three things. The static file bytes must really arrive, which the GIF signature shows. The station drop-down must navigate to the selected station's header page. The Help link must open the help page with the window size and flags the page relies on. No other file needs to change. The rest of the header test's HTML assertions stay as they are.